The healing skill script does not build against the current battle types. Its `Skill` parameter type is ambiguous, and it compares unit types to an enum member, `STANDARD`, that is not the current name for heroes. It needs to compile again and keep targeting injured allied heroes.

Today `Prepare` takes a bare `Skill`, which probably no longer resolves uniquely now that skill types live under `core`. The target check compares `mapUnit.Type` against `battle_unit.unit_type.STANDARD`. The enum's members now use PascalCase names such as `Hero`, `Tower`, `Monster` and `Mine`. The sibling heal scripts are moving from `hero` to `Hero` for exactly this test. The intent here is plainly "an allied unit that is a hero and is below max hp", because the condition reads `mapUnit.hero.Cur_Property.hp`. So `Hero` is the correct member, not a mechanical rename.

I qualify the parameter as `core.Skill` instead of adding a using directive. That keeps the change local and avoids adding another source of name ambiguity. The camp and hp comparison stays as it is, and so does the return of 1. A test should confirm that a damaged allied hero makes the check return 1. Towers, enemies and full-hp heroes should not trigger it from this branch.